Enemy weapons (other than rocket launchers) are supposed to start with double damage, but the bonus doesn't seem to take effect during attacks. Also, ranged shots hitting dirt play the enemy-hit sound instead of the dirt sound. Both should behave as intended.

In Start(), non-player weapons that aren't rocket launchers double fmult. As the comment I'm adding notes, each attack sets fmult to its own multiplier, so that doubling is probably overwritten before it ever affects damage. That is why the enemy bonus doesn't show up. Doubling dps in Start() instead ties the bonus to the base damage, which the per-attack multipliers don't reset. The alternative would be re-applying the doubling in every attack branch, which is more scattered and easy to miss. I still need to check whether dps is read or changed anywhere else, so the doubling doesn't stack twice or get reset.

Separately, in the ranged raycast branch for dirt, bFirstRange plays hitEnemy. It should play hitDirt, matching the dirt prefab spawned there. A test should confirm that an enemy weapon deals twice a player weapon's damage for the same attack, that rocket launchers stay unchanged, and that dirt hits play the dirt clip.